Across the codebase, singleton managers are reached through the long generic form SingletonBehaviour<X>.Instance, for example when building notification title and message translations from LanguageSystem. That is noisy and inconsistent with how other singletons such as Database are called. Call sites should read simply as X.Instance, with behaviour unchanged.

In this notification manager, the two calls that fetch translation lists for notif.Title and notif.Message go through SingletonBehaviour<LanguageSystem>.Instance.FindTranslations. Since LanguageSystem probably derives from SingletonBehaviour<LanguageSystem>, the static Instance member should also be reachable as LanguageSystem.Instance, the way TestingSystem, AchievementManager and others are being called elsewhere in this cleanup. So I rewrite only the access path. The resulting object and the lists it returns should stay the same. The surrounding rules stay as they are: index 0 skipped for English, at least 12 entries needed, and the key order tied to LanguageSystem.Language.

I am choosing the shorter derived-type access over adding a local helper or caching the instance. Caching could keep a stale reference across scene loads. The same mechanical swap goes through other files, for LevelLoader, AnalyticsManager, SurveySystem and PlayerManager. If something changes in behaviour, it could be because a class hides Instance, which would still compile. A test should check that notification headings and contents still come out in every language, as they did before.